When the number of ticks, or of distinct prices, divides exactly by the number that fits on a page, the tick and price-distribution tables report one page too many. For example, 38 prices with 38 per page count as 2 pages. The last page is then empty, and paging to the end shows a blank table. The page count should count a partly filled last page as a page and never add an empty one.

Both getFenBiDT and getFenJiaDT work out the page total as the integer quotient plus one: pageCount = dataCunt / dataCountOfCurrentPageIndex + 1, and likewise pageCountFenJia. That is correct only when there is a remainder. At an exact multiple it adds a phantom page. Requesting the last page with index -1 for ticks, or an index past the end for prices (which gets clamped), then lands on that empty page. The comment in getFenJiaDT even states the quotient-plus-one rule, so it needs rewording too. The fix is ceiling division, (n + per - 1) / per, in both places. I prefer it to adding a remainder check because it keeps one expression. A zero count would now give zero pages rather than one. That needs a look at how the callers handle zero, although getFenJiaDT probably returns null before this point when there is no data.

The test should force small page sizes through isFullOrNormal and quoteHeight, so that two ticks fit on a page. It waits until the live tick count is even, then asserts that pageCount equals dataCunt/2 and that the last page holds 2 rows. For prices, it sizes the page to hold exactly tickDirectionFenJiaDic.Count rows and expects one page with every price on it. It must reset isFullOrNormal at the end.